The finished-dimension properties for the air cooler louver part cast every format argument to object before passing it to string.Format. The casts add noise and make the formatting lines hard to read and review. The lines should be tidied so they read naturally, while the metric and US dimension text stays exactly as it is today.

MetricFinishedDimensions and UsFinishedDimensions each build a string from the frame width, the frame length and an area figure. Every argument is wrapped in an explicit (object) cast. The casts do nothing. The three-argument string.Format overload already takes object parameters, so the compiler boxes each value the same way without them. AreaFeetSquared is a double?, so the area expression is probably nullable. A nullable boxes to its value or to null either way, so a missing area formats as empty text with or without the cast. I am dropping the casts and nothing else.

I am leaving the arithmetic and rounding alone. That includes the conversion factor, the PartCountPerExch multiplier, and where Rnd is applied: on the product in the metric string, but on the area before the multiply in the US string. Changing any of those would change what users see, and this change is meant to be readability only. A test should pin both strings for a sample part with a known width, length, area and count. It should also cover a null AreaFeetSquared, so the output is confirmed unchanged.